The Ichimoku indicator does nothing today. Its OnCalculate is empty, so no tenkan sen, kijun sen, chikou span, senkou spans or cloud bounds are produced. Its period fields also have no defaults, so a fresh instance starts with all periods at zero. The indicator should compute the standard Ichimoku lines from the fast, medium and slow periods and default to the usual 9, 26 and 52. That lets it be placed on a chart, or used by strategies, without first setting every period by hand.

Right now OnCalculate has an empty body. The output series TenkanSen, KijunSen, ChikouSpan, SenkouSpanA and SenkouSpanB stay unset, and so do the senkou predictors and cloudTop/cloudBottom. The periodFast, periodMedium and periodSlow fields are declared without initial values, so they start at 0 and a default instance would have nothing sensible to work with. I'll initialise them to 9, 26 and 52.

Each Ichimoku line except chikou and senkou span A is the midpoint of the highest high and the lowest low over some window. I'll write a small private helper that walks back over High and Low for a given period. I could pull in separate highest/lowest indicators, but one loop is simpler and lets me clamp the count to ProcessingBarIndex + 1 (and at least 1). That way the first bars use whatever history exists instead of indexing past the start. Tenkan uses PeriodFast and kijun uses PeriodMedium, and both are set on every bar.

The senkou spans are plotted PeriodMedium bars ahead. Rather than writing into the future, I keep predictor series holding (tenkan + kijun) / 2 and the PeriodSlow midpoint as of each bar. SenkouSpanA and SenkouSpanB then read those values back at [PeriodMedium]. Chikou is today's close written PeriodMedium bars back. All of that only works once ProcessingBarIndex >= PeriodMedium, so I guard it there. The cloud top and bottom are the max and min of the two spans, set under the same guard. A test should check that tenkan and kijun are correct during warm-up and afterwards. It should also check that the senkou spans match the values computed PeriodMedium bars earlier, and that chikou lands PeriodMedium bars back.